Group header rows in the sequence editor grid do not get their custom color. The code checks for a display element kind that does not match how group caption rows are reported. Group captions should be colored from the injection list, the same way records are colored from their data.

The cell-styling code tints cells only when `displayElement.Kind` is `Record` or `GroupHeader`. Inside that branch it switches on the kind, and the `GroupHeader` case uses `InjectionList` to pick the group header color. The caption rows that head each group are probably reported as `DisplayElementKind.Caption`, not `GroupHeader`. If so, they never enter the branch and keep the default look. Elsewhere the FillColumn handling is also being moved to `Caption` for "a group caption row", and the delete check now uses `DataItemOperationType.Deleted`. That points to one alignment with the grid's enum names across the control. So I'll swap `GroupHeader` for `Caption` in both the outer condition and the switch case, and leave the color logic alone.

Edge cases: the `reportColumn != null` guard stays as it is, and so does the `InjectionList != null` check. Record coloring must not change. A test should render a grouped sequence and check that caption rows get the group header color while record rows keep their current colors. It should also cover the case where `InjectionList` is null and confirm that nothing fails.